The output-option dialog lets users choose where and in which CAD format drawings are saved. It gives no way to keep the drawing style settings (layers, text, dimension and hatch styles, and so on) in a file and bring them back later or into another project. Users want Save and Load buttons in that dialog so they can reuse a tuned set of drawing styles instead of re-entering them.

Today the StyleSettingDlg constructor builds its bottom button strip as a local FlowLayoutPanel. It docks the strip at the bottom, lays it out right-to-left, adds Cancel and OK to it, and then adds it to the form. Because the panel is a local, a subclass such as LoadSaveSettingDlg cannot reach it to put extra buttons next to OK and Cancel. I could have the subclass create its own second panel, but that stacks another docked strip under the grid and breaks the layout. I could also add a virtual hook for extra buttons, but that is more machinery than the need calls for. The simplest route is to promote the panel to a protected readonly field named Buttons. The constructor sets it up exactly as before, so the base dialog looks the same, and subclasses append their own controls after the base constructor runs.

Since the flow runs right-to-left, buttons added later appear to the left of OK. In the subclass that order is Save and then Load. The subclass wires these buttons to ParaManager.SaveStyleData and LoadStyleData through file dialogs. A test should pin down the data round trip: save, change a value, load, and check that the saved value comes back.